In the index and primary key dialogs, when the grid itself adds a new row on a click and a column is then picked there, that pick is lost when the dialog closes. The pick should be kept so the index is created with its columns.

Today SetColumnValueAtRow treats a row as new only when rowNum equals source.Count. In that case it calls AddNew, writes the value, and ends the edit. That covers Mono, where the grid does not add its new row when ColumnStartedEditing is called. On Windows, though, the grid adds the row itself, so at write time rowNum is below Count. The row is a DataRowView still in its new state, and nobody ends its edit. When the dialog closes, that pending new row is dropped along with the pick.

My plan is to look up the DataRowView at rowNum when it is within range and treat view.IsNew as new too. AddNew stays limited to the rowNum == Count case, so no second row gets added. EndCurrentEdit then runs for both kinds of new row. Rows that are not DataRowViews, or already-committed rows, behave as before.

The tests should cover two things. The empty grid's Column pick still commits. A row that the grid added itself through AddNew before the pick keeps the chosen column when the dialog is OKed.